When a recorder refuses a firmware upload, the device can be left shown as offline even though it may just be restarting. The server's regular ping never brings it back online. It should come back online at the next ping, the same way it does after a successful upload or a config upload.

In the failure handling for the current scheduled task, the code records audit history for some task types, such as video export. It does nothing special for a failed firmware upload. After a successful upload, the device is probably stored through `Builder.CoordinatorNavigator.DeviceUpdateForReboot`, which lets the server's ping pick it up again. A failed upload skips that step. The recorder may still restart or drop its connection, so the device stays marked disconnected and the ping doesn't restore it.

The simplest fix is to treat the failure like a success: when `_currentTask.Type` is `FirmwareUpload`, cast to `ScheduledTaskFirmwareUpload` and call `DeviceUpdateForReboot` on its `Device` inside the existing try block. I'm reusing the success path's handling rather than adding a separate reconnect mechanism. I should still check that `DeviceUpdateForReboot` behaves well on a device that never actually reboots.

For the test, I'll pull the config-upload test's server and ping setup into a shared helper. The new case uploads a bogus .bin file that the recorder refuses. It waits for the device to go offline, then checks that it is connected again, both on the object and in the datastore, within the 45-second wait.